Several design-check equations are still logged under the EQuationPriority.Important level. This affects the NZS3404 shear-capacity equations in this file, where the built-up check, the plain web and flanges check and the net-section check each log under Important. Similar equations in the BS5950, EN1993 and other NZS modules do the same. The calculation log should rank these key capacity and geometry checks consistently, at the High level, so that reports filter and display them the same way across every design code.

Right now each AddEquationToLog call in this file passes EQuationPriority.Important as its last argument. That covers the built-up flag result, both branches of the 0.6*phi*0.6*... shear capacity equation, and both branches of the version that subtracts the flange thicknesses. The format strings, argument arrays and empty reference strings all stay as they are. Only the priority tag is wrong, so the log groups these entries differently from how the other key checks are meant to be grouped.

The fix is to pass EQuationPriority.High wherever Important appears. I am not changing how the log interprets priorities, and I am not adding a mapping from Important to High inside the logger. A mapping would hide the inconsistency instead of removing it. The same replacement has to happen in every other equation class that still uses Important: the BCSA-JSCMC area equations, the SCNZ X.D.6 and Cl. 9.7.3 shear equations, the ASI DG3 effective-width equations, the SCI P358 and ASI DG21 EN equations, and the pt.1-8 Eq.5.4b beta equation. Afterwards I still need to search the whole solution for any remaining use of Important. I also need to decide, probably separately, whether that enum member should stay at all.

Every branch in these methods is an if/else pair, so both arms have to change together. Otherwise the priority would depend on which unit or rounding path runs. A useful test would run each equation through both branches and check that every log entry it produces carries High. Ideally a second test scans the logged equations and confirms that none is tagged Important any more.